Three things are broken on the weapon-girl make screen of the investigation view. The "not enough materials" message cannot be dismissed with its OK button. On the material-purchase confirmation, "Yes" closes the popup exactly like "No", so a material can never be bought for coins from here. The back button also stops responding after one use unless it is returning to the portal, so the player cannot get from the portal back home. The player should be able to dismiss the message, buy a material for coins and see the owned count go up, and press back repeatedly until they reach home.

`Update` walks every `UGUIMenuButton` under the view and gives `NoAction` to any whose `onClick` is null. The comment explains why: scene buttons come from prefabs and handle their own events, so even buttons with nothing to do are made active. The same sweep also reaches plain `UGUIMenuButton` instances, such as the OK on `GeneralInfoPopup`. Their owner probably reads the press through `ClickAction` and relies on `onClick` staying null. Once `NoAction` is assigned, the popup probably never sees its OK press, and that explains why the message won't close. I'll keep the sweep for the derived prefab buttons and skip anything whose exact type is `UGUIMenuButton`. Matching on popup names would also work, but it is brittle. The type check states the real rule: only subclasses handle themselves.

For the back button, `DoBackViewEff` calls `backBtn.Prepare()` only in the branch that reopens the portal. The other paths never re-arm it, so after the portal the next press does nothing. The early return on `isBusy` also leaves it spent. I'll move `Prepare()` to the top of the method, before the busy check, so every press re-arms it regardless of which path runs. That is simpler than copying the call into each branch, and it removes the comment tied to the portal-only case.

The purchase confirmation wires `btnOK` to `ClosePopup`, which matches the old comment saying store purchases aren't done here. Now "Yes" should buy the material for coins (陸貨), and "No" should still only close. I'll add a coroutine, `BuyMaterial(buy)`, that chooses the goods by the existing encoding. A `buy` of 1 means `purchase_make[0]`, and anything higher means `purchase_makesp[buy - 2]`. The coroutine closes the confirm popup and builds a consumable store item from the goods. It then sends the same request the shop already uses, `RequestVMtoItemPayment`, rather than a new endpoint, so the server treats it as an ordinary shop purchase. The goods need to carry the shop's product ID for this, so `WGAddMakeSPItem` gains an `sku` field that the line-info data must fill in. I still need to check where that data is deserialized.

The existing switch copies `buyItemId` into `buy` before `ClosePopup`, which probably means closing resets it. The lambda therefore captures the local `buy`, not the field. While the request is in flight I set `isBusy` and show the load circle. I poll until the result callback fires, then clear both. If the status is anything other than success, I show "購入できませんでした" and stop. On success I rerun `RequestBaseInfo` so the owned counts come from the server, then call `WGMake.RefreshLines()` if the make screen is still open. A double tap on OK is a risk. Closing the popup first and setting `isBusy` should cover most of it, but I should check whether anything else is gated on `isBusy`.

The `NoAction` change may affect other popups that use a bare `UGUIMenuButton`. Any that quietly depended on getting `NoAction` should get a look. None should, if their owners read `ClickAction`.

The test should pin down each fix in a single flow. First, the materials message closes through `btnDecide`. Next, buying the SP material through `btnBuy2` and OK raises the displayed makesp count from 20 to 21. It should also send `VMPurchaseStart` carrying the sku, followed by `VMPurchaseFinish`. A second attempt cancelled with `btnCancel` must send no further `VMPurchaseStart`. Finally, two back presses must go from the make screen to the portal and then to `HomeView`.